The hot-water installation form still refers everywhere to Solteria as the boiler supplier: its panels, the catalogue object, the "use this supplier" checkbox, the boiler-type fields and the comments. The product line the form now works with is Vaillant, and the rest of the form's pieces are being renamed to match. This file's references need to follow, so the project builds and the code reads truthfully. Loading, saving, the mixed-boiler heating save and the generated report must behave exactly as they do today. Saved projects and report templates must keep working unchanged.

Today the form's Load handler first calls cargar_paneis_Solteria and crea_tablas_Solteria, then the static panel and control loaders. Only after that does it build oSolteria, passing the three connections, pnl_tipo_xerador and id_proyecto. It shrinks pnl_des_datos_solteria to zero size so its controls stay on the form but out of sight, and sets pnl_caldeiras_solteria.Visible to False. grabar_datos skips paneles_control index 1 when quavirix_Solteria is checked. The save path calls oSolteria.GrabaDatosCalefaccion with tipo_caldera_solteria and ControlesValoresSolteria when Caldeira_mixta is true. In generar_rtf, a checked quavirix_Solteria makes it look up the model through NomeXeradorSolteria. If that returns a non-empty name, it appends oSolteria.obtener_caracteristicas_modelo inside a descripcion_modelo_solteria element.

The need is a naming one. The supplier is now Vaillant, and the panels, the checkbox, the catalogue class and the boiler-type fields are all being renamed to match. Once those declarations change, every Solteria reference in this file stops compiling. So I rename oSolteria to oVaillant and construct it from the Vaillant class. I also move the panel and table loaders, both panels, quavirix_Vaillant, tipo_caldera_vaillant and ControlesValoresVaillant to the new names. The comments that mention these identifiers get the same update, so they keep describing the code accurately.

I am deliberately not renaming everything that contains "solteria". The descripcion_modelo_solteria element name stays, because the report templates that turn this XML into the RTF probably match on that tag. Renaming it would silently drop the model description from generated documents. The same goes for table names such as the Ins_Agu_Cal_Nor_ prefix, which tie to stored project data. I also keep the NomeXeradorSolteria call as it is. It is a helper whose definition lives elsewhere in the partial class, and I still need to check whether it gets renamed in the same pass. If it does, this call has to follow. The order in Load matters and stays the same: the supplier panels and tables are prepared before the object is constructed with pnl_tipo_xerador, and inicializaSistemaSolar still runs right after.

For edge cases, behaviour should be identical. Panel 1 is still not saved when the supplier checkbox is checked, so its stored values remain. Static panel 0 is still added to the report only in the checked branch, and panel 1 only when quavirix_outro is checked. Heating data is still saved only for mixed boilers, and the report is regenerated afterwards. An empty model name still adds no description element.

Other places have to change alongside this file. These include the designer declarations for the two panels and the checkbox, the fields holding the boiler type and the control values, the methods that load the supplier panels and create the tables, and the catalogue class itself with its constructor and its GrabaDatosCalefaccion and obtener_caracteristicas_modelo methods. Every handler wired to the old control names needs a look too, since a missed Handles clause fails to compile or, worse, stops firing.

A test should load the form and confirm the description panel has zero size and the boilers panel is hidden. With the supplier checkbox checked, saving must leave panel 1's stored values untouched. With a mixed boiler, the heating data must go through the catalogue object. The generated report XML must still contain the descripcion_modelo_solteria element with the selected model's characteristics.